The joystick code in AnalogueControllerMovement passes an explicitly cast null camera when converting the touch position into the background image's local space. The cast is noise. It should read like ordinary Unity code while keeping exactly the same touch-to-stick behaviour.

In the pressed branch, the code checks that currentTouch equals thisfingerid. It then calls RectTransformUtility.ScreenPointToLocalPointInRectangle on bgImg.rectTransform, using TouchLogic.position and a camera argument written as (Camera)null. After that it divides localPoint by sizeDelta to normalise it. The explicit cast adds nothing, because only one overload of that method takes a camera in this position, so a plain null resolves the same way. A null camera still means screen-space overlay, so behaviour does not change. I'm dropping the cast rather than adding a serialized camera field. A field would change semantics and call for scene wiring, and that isn't the goal.

The edge case is overload ambiguity. If a plain null ever failed to bind to a single overload, it would show up as a compile error, not a runtime fault, so a build pins it down. A quick play-mode check that the stick still tracks the finger is enough. Other files in the cleanup probably get similar treatment and need a look separately.